Matrix4d.setRow writes the vector's components into a column rather than a row. m_values is documented as row major, so a row written with setRow does not come back out as that row. setRow should place the vector in row r, consistent with the storage layout.

Today setRow puts X, Y, Z and W at r, r+4, r+8 and r+12. In a row-major array that is column r, not row r, and the doc comment describes exactly that column layout. The comment on m_values says the values are stored row major. So anything that fills a matrix with setRow ends up holding its transpose. For row-major storage, row r is the four consecutive slots starting at 4r. The fix is to write X through W to 4r through 4r+3 and to update the summary to match.

I'm keeping the method's name and its meaning, not documenting the column behaviour, because callers probably expect rows. Still, any existing callers that worked around the transpose need a look. The valid range of r stays 0 to 3. A test should call setRow for each r and check the exact indices 4r to 4r+3. It should also check that an off-diagonal entry lands in its row-major slot, not the transposed one.